After a clip is saved, the same background work runs in two places: compositing, thumbnail generation and upload, each wrapped in its own try/catch with logging. One copy is in the single-station record form and the other is in the batch camera service. These copies can drift apart. I want one shared routine that both callers use, so the behaviour stays consistent.

Today RecordForm and BatchCameraService each contain an inline Task.Run lambda that does the same steps. It calls CompositeVideosAsync, passing the tracking number only when a close-up camera exists. It then generates a thumbnail from the composite, or falls back to the wide-angle AVI path from GetVideoPaths. Finally it calls UploadVideoAsync. One difference is how close-up is decided: RecordForm uses !_single and the batch service uses st.Camera.HasCloseUp. Logging also differs: the form uses Serilog directly and the service uses the injected logger.

I'll put the sequence in an extension method on IVideoService next to VideoService. It takes the upload service, the clip and a closeUp flag, so each caller just maps its own condition to that boolean. An extension method avoids widening the IVideoService interface and avoids forcing every implementation to carry the code. Because it is static, it has no injected logger, so it logs through Serilog.Log. That means the batch service stops going through its own logger for this error, which is worth accepting knowingly. Callers still wrap the call in Task.Run. The batch caller keeps storing the task in st.Post. A test should check that a failure in any step is logged and not thrown, and that closeUp=false passes null to the composite step.